The file manager's folder directory table (tblFMDirs) drifts out of sync with what is on disk and in the permission table. A newly created folder gets permission rows but no directory row. A deleted folder leaves its directory row behind. After a move, renaming the moved folder fails. Lookups by relative path also ignore the root, so two roots with the same subfolder path can match each other's rows.

Folder create, move, rename and delete should keep that table correct and scoped to the right root. The default root a user lands on should honour the preferred root they have set, when that root is available to them.

Folders are tracked in two places today. tblFMDirectoriesPermission gets rows on every create, move and delete. tblFMDirs, which holds DirID and ParentDirID, is only updated in some paths. The create routine builds a block that copies permission rows and runs it through ExecSQLScalar, then returns True without touching tblFMDirs. The delete routine removes permission rows for the folder and reports deleteFolderDBInfo.Success, and its tblFMDirs row stays behind. Any later operation that looks a folder up in tblFMDirs then finds nothing, or finds a stale row. That probably explains why renaming a just-moved folder does not succeed.

The second cause is missing root scoping. Where the move code resolves sDirID, it selects DirID from tblFMDirs by DirectoryPath alone. folderMove_Database2 also updates ParentDirID by DirectoryPath alone, with no RootID. Relative paths like \A are only unique within a root, so with several roots these statements can pick up or change another root's folder. The fix is to add the RootID condition to both: destRootID for the lookup and srcRootID for the ParentDirID update. The update runs before the row is moved to the destination root, so the source root is the right key there.

For keeping tblFMDirs current I want to use the existing *Database2 helpers and not write more inline SQL. After the permission insert in the create path, I check directoryExistsInDatabase2 for the new relative path and call insertFolderIntoDB2 only if it returns false. That guard means a folder that already has a row is not inserted twice. After deleting permissions, I call folderDelete_Database2 with the same relative path. In the move path I call folderMove_Database2 before folderMove_Database, passing the destination parent's DirID. I look that DirID up with the same root-scoped query and fall back to 0 through NZInt when the row is missing. Its result is not checked yet; whether a failure there should stop the move still needs a look.

The default root query currently orders candidate roots by DispOrder only. I add a leading sort key: 0 for the root whose ID matches the user's preference cookie, 1 for all others. When the cookie is missing, the null-conditional access plus NZInt yields 0, which probably matches no real root. Every root then ranks equally and DispOrder decides, as before. The value passes through NZInt before being concatenated, so only an integer reaches the SQL. The permission join still applies, so a preferred root the user cannot view is never chosen.

Other places need the same root scoping. The NumOfChild subqueries in the tree-listing code count children by ParentDir alone and should also match RootID. The share-permission join in the folder listing is currently an inner join with the Permission = 5 filter in the WHERE clause. It should become a left join scoped by RootID, so folders without a share row are still listed.

Tests should cover the following. Deleting a folder leaves no tblFMDirs row for that RootID and path. Renaming succeeds both after a move and on a fresh folder. Creating a folder whose name already exists reports the "already exists" message. A newly created folder opens for its creator with the toolbar. Building a nested missing path like \Two\Three works.